On the card replace screen, confirming "keep" on a replacement leaves things broken. The choose button stays disabled after the keep goes through, and the currently chosen card does not go back to its unchosen state the way it does after discard. Clearing the spine display roots can also throw when a root has no child. Keep should leave the screen ready for another replacement, just like discard.

The keep branch updates the local card dictionary with mReplaceCardInfo, then calls DeleteModule(1) and DeleteModule(2) and hides the save and cancel buttons. It never turns mChoseButton back on, even though the replace path disables it when it sends ReqReplaceHero. So after a keep, the user cannot pick another card. The comment at the replace request says only discard re-enables the button, which matches what the code does now. The fix is to set mChoseButton.enabled = true in the keep path and update that comment to say keep or discard. Instead of DeleteModule(1), I'll call UnChoseReplace(mChoseCard) so the chosen card goes back to its unchosen state. That method probably also clears the chosen spines, but I still need to confirm it does.

The clearing loops check mChoseSpineRoots[i].GetChild(0) != null and mReplaceSpineRoots[i].GetChild(0) != null. GetChild on a transform with no children throws rather than returning null, so the check fails on an empty root. Checking childCount > 0 first avoids that. This matters more now, because a root may already be empty when the loops run after UnChoseReplace. A test should run a replace, then a keep, and check that the choose button is enabled, the chosen card is unchosen, the replacement module is cleared, and the clearing loops do not throw on empty roots.